The Modbus request data class has a field for the number of coils or registers that is spelled `adrrlen`. The name is a misspelling, and it makes every use site harder to read and to search for. Please rename it to `addrlen` everywhere it is used, including the tests. Request framing and behaviour must stay exactly as they are.

The field on clsMData holds the number of coils or registers, as its comment says. Inside this class it is written into bytes 4 and 5 of the outgoing command, high byte first, on the non-special path. It is also set by the read helpers: 1 for the single discrete input read, 1 for the module address query with FC_GETMADDR, `count` for the function 4 read, and 256 for the voice file existence read. Nothing is wrong at runtime. The only problem is the `adrrlen` spelling, which invites typos and makes grep unreliable.

A plain rename is enough. An alias property would keep the misspelling alive, so I'd rather not add one. Because it is a public field, every assignment and read has to move together, or the build breaks. That covers the PIN write, the debug form, the many paged write loops that compute `bcount` from it, the paged read loops, and the object initializers in the Modbus tests. While I'm in there, the helper misnamed `DatabitToByte`, which actually converts a byte to databit strings, gets renamed to `ByteToDatabit` along with its caller. The existing tests should pass unchanged apart from the new name, which confirms the request bytes are identical.